The create-guild button's throttle has a bare `2` written into its condition. That number is the minimum seconds between guild-creation requests, and as a literal it is hard to find and adjust. It should be a named value, and throttling behavior must not change.

Today the create handler in CreateGuildScreen only sends a request when `mInput` exists, `CheckName` accepts the text, and `GameUtility.GetNowSeconds() - mLastCreateTime > 2`. It then stamps `mLastCreateTime` and calls `SendGuildRequestM`. The comment above explains the window: a send at 100 blocks clicks at 101 and 102, and 103 goes through. That holds because the comparison is strict. I'm replacing the literal with a `CREATE_GAP` constant on the class, set to 2. This follows what FightHUD is doing with `MAX_SKILL_ICON_OBJECT` for its hard-coded 3.

The comparison has to stay `>` and not become `>=`. Otherwise 102 would slip through and the comment would be wrong. The constant also needs to be an integer so it matches the `GetNowSeconds` arithmetic. Nothing else in the method changes. A test should fix the boundary: with the last send at 100, attempts at 101 and 102 are dropped and an attempt at 103 sends.